When a single timed flush in FileSystemEventBuffer throws, the timer loop stops for good, and buffered file system events are only written on an explicit flush or on dispose. One failed flush should be logged, and periodic flushing should carry on at the next tick.

Right now the background task wraps the whole `while (await _timer.WaitForNextTickAsync())` loop in a single try. Any exception from `FlushBufferAsync` that is not cancellation escapes the loop. It lands in the outer `catch (Exception ex)`, which logs it, and then the task ends. After that no timed flushes happen. That is documented in a comment in the outer catch, and a transient failure, probably a storage or database hiccup, should not cost us periodic flushing for the rest of the process lifetime. WatchAuditEntryBuffer has the same shape, and I'm giving it the same treatment so the two buffers behave alike.

The fix is to catch per iteration, around the flush call. I'm using an exception filter that excludes `OperationCanceledException`, so cancellation still reaches the outer handler and shuts the loop down as it does today. The outer generic catch stays as the fallback for failures outside the flush, such as in `WaitForNextTickAsync`. The stale comment there goes. A test should make the first flush throw and a later one succeed, then check that events buffered after the failure are still flushed by the timer. It should also confirm that cancellation still ends the loop.